The battle result screen keeps its two reward lists in fields named `_list` and `_list2`. The names say nothing about what each list holds. One list feeds the normal reward slots and the other feeds the skill reward slots, and anyone reading the slot setup or the press handlers has to trace back to the argument indices to tell them apart. That makes it easy to mix them up when editing the tooltip lookups. The fields should be renamed to say which slot group each belongs to, with no change to behaviour.

In its setup the component takes two lists of `UITreasureBoxItem.TreasureBoxItemData` from `_args[1]` and `_args[10]` and stores them as `_list` and `_list2`. It then walks up to `_MAXITEMNUM` slots. For each index within range it fills `m_normalitems[i]` from `_list` and `m_skillitems[i]` from `_list2`, attaches the `OnPressNormal` and `OnPressSkill` handlers, and hides slots past each list's count. If either list is empty it also hides the whole `m_normalitem` or `m_skillitem` group. Later, `OnPressNormal` and `OnPressSkill` find the pressed slot's index and read `m_defineid` from the matching list to show a tooltip.

The problem is readability, not behaviour. `_list2` in the skill handler only reads correctly if you already know that argument 10 is the skill rewards. A slip like indexing `_list` from `OnPressSkill` would compile cleanly and show the wrong tooltip.

I'll rename the fields to `_normalList` and `_skillList`, matching the existing `m_normalitems`/`m_skillitems` and `OnPressNormal`/`OnPressSkill` naming. I'll update every use: the assignments, the fill loop, the `SetActive` visibility calls, the empty-list checks, and both press handlers. The comment in the normal press handler names the field, so it needs to say `_normalList` now. I'm not tidying the redundant `? true : false` or changing how the lists are cast from `_args`. Those are separate concerns and would blur a pure rename.

I need to confirm that nothing outside this class touches these fields. They have no access modifier, so they're private. A search of the project for `_list2` and `_list` on this type should come back empty outside this component, but I'll still run it. The argument indices 1 and 10 stay exactly as they are, so callers are unaffected.

No new behaviour means nothing new to test. A quick check should confirm that the result screen still shows normal and skill rewards in the right slots and hides the unused ones. Pressing a normal slot and a skill slot should each show the tooltip for that slot's own item, which catches any swap introduced by the rename. If either list is empty, its whole group should still be hidden as before.